When a test is finished or stopped, the snapshot counter and elapsed-snapshot value are not reset where the full-screen view actually keeps and reads them. A later test can then start with stale values and skip its automatic snapshot. Each test should start fresh.

In both places where a test wraps up, the code checks PlugInView.FullScreenView.snapShotCounter to decide whether to call frmTestGuide.UCFullScreen.AutoSnap. Right after that, it zeroes SnapShotCounter and snapElapseValue on Common.PlugInConstants. So the value the check reads is probably never cleared here. VB names ignore case, so SnapShotCounter and snapShotCounter are the same member. The fix is to reset both values on PlugInView.FullScreenView. The counter and the elapse value move together, so the snapshot timing stays consistent.

I could keep writing to the constants class and copy the values across. That would keep two copies that can drift apart. Resetting the view's own state is simpler. I still need to check whether anything else reads or writes the PlugInConstants members. If they end up unused, they can probably go. A test should finish one test with a nonzero counter and confirm the next run takes an automatic snapshot.